In AchievementWindow, the scroll-position calculation uses a local named `yyy` for the item's vertical offset, and the nearby comment refers to it too. The name says nothing about what the value holds. It should get a descriptive name so the positioning math is easier to follow and maintain. Behavior must not change.

The method reads the group's height `y` from its RectTransform's sizeDelta. It then takes the negated anchoredPosition.y of `obj`, stores it in `yyy`, and computes `z = y - yyy` before building the target position vector. The explanatory comment above the Vector2 expression reduces it to "y - yyy - screen/2" and gives a worked example. `yyy`, like `z`, is a name here that tells a reader nothing. It is the item's downward offset inside the group, so `posY` fits.

This is a rename only. The arithmetic, the `pos.y < 0` check that follows, and the rest of the method stay the same. The comment has to change with the variable, including the worked example, so its wording matches the new name. The local is not used anywhere else in what I can see, but I should confirm nothing further down the method refers to it. A test adds little for a pure rename, beyond confirming the computed scroll position is unchanged for an example like y=1000, posY=300, screen=400.